A relay's power on the output options panel can be typed as a number far too large to store, such as eleven nines. When the user leaves the box, the panel should show the relay's stored power again and leave that power unchanged. Nothing currently guards against losing this behaviour, so it needs to be pinned down.

The relay options control is DefaultRelayOptions, which takes a Relay and edits it through the txbPower text box. I still need to look at how it parses that text when focus leaves the box. If it uses int.Parse or a catch-all path, a value past the int range could throw, wrap, or leave junk in the field. The wanted outcome is that the text goes back to the stored mPower and mPower is not touched. Since no production code changes with this, I expect the control already does that, and the job is a regression test for it.

The test builds a TDS13500 OutputInterface, takes its first relay and sets mPower to 60. It hosts the options control in a shown Form beside a second TextBox, because focus only really moves to a control that is visible. It focuses txbPower, sets the text to "99999999999", then focuses the other box. It asserts the field reads "60" and mPower is still 60. The field is reached through the existing Field helper rather than by widening the control's API.